Tidy up a couple of small code-style warts in the exe text patcher without changing its behaviour. The duplicate-address error message wraps a plain variable in redundant parentheses, and Main keeps an ExePatcher instance in a local variable it never reads. Both are minor noise for readers and analyzers.

When a config line names an address, the parser checks offsetUpdates for address plus virtualoffset and throws "Cannot re-add address 0x…" if it is already present. The message formats the address with ToString("X"), but the operand is written as (address), which adds nothing because address is already a plain int. I'll drop the parentheses. The check, the key, and the message text stay exactly the same, so nothing else in this file needs to change.

In Main, the patcher is assigned to a local named patcher that is never used afterwards. The constructor appears to do all the work, so I'll construct it without binding it to a name. Before doing that I still want to confirm that no later code in Main was meant to use the instance. No test should see any difference. At most, a check that re-adding the same address still throws the same message would confirm nothing changed.